The Android activity sends messages by name to the PluginMgr_Android and TelbetorAndroid objects while the game is running. Today those receivers live only in an earlier scene, so messages sent during play, and again after the player retries, probably find no target and get dropped. Both receivers should exist and accept messages throughout a play session, including after a retry.

Right now the scene builder creates PluginMgr_Android and TelbetorAndroid in the same setup block as IAPManager and GoogleMobileAdsDemoScript, not in BuildMain. J21_JavaMessagesAreKept builds the game with Game(1), which probably loads that earlier scene on purpose. It then sends CallFunctionName and ToUnity once and checks strLabelReceiveMessage and str. It never checks the main scene, and it never checks after a retry. That is where the activity actually talks to these objects. My fix is to create both receivers in BuildMain, next to the rest of the runtime objects, with a comment saying the activity finds them by name. I won't look for them across scenes or keep them alive with DontDestroyOnLoad, because creating them in the scene that is running is simpler.

The test should use the default Game(). It sends both messages, then calls g.Run() and Retry(g), and sends a second, different pair of strings. That way the asserts can only pass if the receivers are still there and reachable by name after the reload. The send-and-assert steps go into a small helper so I don't repeat them. I still need to check whether anything else in the earlier scene depended on these two objects being there.